The Orte und Gebiete module opens empty. There is no list or tree of places, and there is no way to add, edit, delete, search, refresh or show places in the map from the ribbon. Users need to manage their places (tblGeometrie) in this module. The module should show the places as a list or as a tree of their parent places, and its ribbon commands should work.

Right now ctlOrteUndGebiete is an empty shell: its RefreshList and RefreshTreeList do nothing. frmEditOrt is a bare form. frmMain shows a wait bar for eModule.OrteGebiete but never creates the control. The eMenuConstants enum in BaseClasses has no entries for the place commands, so the ribbon cannot send them. I am adding Ort_Neu through Ort_Suchen as 4001–4005, and Orte_Aktualisieren, Orte_AlsListe and Orte_AlsBaum as 4008, 4010 and 4011. These fill free slots around the existing cmdResetFilter (4007) and cmdOpenFilterAssistent (4009), so no existing value moves. That matters because the tags are compared as integers. The ribbon items still need a look to confirm they use these ids.

frmMain then dispatches each tag to the control: NewOrt, EditOrt, DeleteOrt, ShowSelectedInMap, SearchOrt behind an input box, RefreshList, and DisplayType for list or tree. It builds the control lazily, and when the database path changes it gives the control the new application and reloads the list. Tests should check the list and the parent/child tree, editing a name, and that deleting a place still in use brings up a note and leaves the place in place.